In EnemyDestroy, the field that holds the enemy's health UI child is named `character`, which suggests it refers to the enemy itself. That misleads anyone reading the destroy check in Update. Rename it so its purpose is clear, with no change in behaviour.

Start looks up the child "enemyHealthUI" with transform.FindChild and stores its GameObject in a private field called `character`. Update then checks `!isDestroying && character == null` to detect that Unity has destroyed the health UI and to schedule removal only once. The comment above that check already talks about the destroyed health UI, but the field name points at the enemy character. It reads as if the check fires when the enemy itself is gone, which is not what it tests.

I'm renaming the field to `healthUI`. That matches the child it is found from and the comment. It is private, so the only references are the declaration, the assignment in Start, and the null check in Update. Those are all the edits needed, and no other file should depend on it. The lookup, the isDestroying guard and the isPunchingBag branch keep their logic, so no new test is needed. Existing behaviour around enemy removal should pass unchanged.